The laser monitor test builds its own NL202 config, serial port settings and device manager inline, duplicating the registration already done in the NL202 laser tests. The test should reuse that shared setup so both stay consistent when the registration changes.

Today the monitor test gets the NL202 config from LaserConfig.GetDeviceConfig and sets the serial PortName to the fake's path and ReadTimeout to 300. It then constructs an NL202Laser and adds it, with that config, to a DeviceManager it pulls from a fresh AuroraEnvironment. NL202LaserTests has a private Register(port, out config) that starts the same way, with GetDeviceConfig and the PortName. So the setup is written twice, and the two copies can drift apart. I make Register internal, document it, and call it from the monitor test, discarding the config output.

Register registers the device in a new host environment, not a manager the test holds. So the sequence has to be built against AuroraEnvironment.Current.DeviceManager. I should confirm that Register leaves its environment as Current; otherwise Build would look up "NL202" in the wrong manager. With the local manager gone, the Aurora.Api.Devices and Aurora.Api.Manager usings are no longer needed. The test's assertions do not change. After fake.Fault(7, "Overheat"), Activate must still return 0, and the monitor must still react to the fault.